Several public names in the services and helpers are misspelled. The worst is the interface parameter serinalNumber on GetDeviceSettingsBySerialNumber, which callers have to repeat when they use named arguments. The names should be spelled correctly so the API reads cleanly and is easier to discover.

The interface declares GetDeviceSettingsBySerialNumber(string serinalNumber). A doc comment on it says the misspelling is deliberate, because renaming the parameter breaks callers that pass it by name. That concern is real. In C#, renaming a parameter is source-breaking for named-argument call sites. So before renaming it to serialNumber I need to check the project for any call written as serinalNumber: and update those calls too. Once the parameter is renamed, the comment explaining the odd spelling is obsolete and goes away. The implementing class has to rename the parameter in the same step. Otherwise a named call made through the concrete type would still bind to the old name.

I'm also fixing related misspellings in the same pass. In the helper class, IsEmailVaild becomes IsEmailValid, and the view model's email check calls the new name. XFSerachBarEffect becomes XFSearchBarEffect, but its "Control3.SearchBarEffect" id must stay exactly as it is because each platform registers that id. Any XAML that references the effect class probably needs updating as well. In the alarm fetch, the local respone becomes response, which is purely internal. There is no behaviour change, so a successful build is the main check. A test could call IsEmailValid and GetDeviceSettingsBySerialNumber with the named argument serialNumber.